The visual-smoke tooling for the Ascetic and Cantor captures doesn't hold together right now. The online Nirvana, Nirvana-protection, Halo and Flash runs, the online Cantor Halo and Blessed Arms coverage, the sanctified-shield and shield-gallery stages, the mudsnare screen quad and the ice-field/song checks all call small step and query helpers that aren't defined anywhere, so the controller doesn't build. I want those captures restored and runnable again, including on networked clients. On those clients there is no local simulation, so the state has to come from what each client actually sees.

VisualSmokeController is a partial class spread over several files. Its capture routines are being regrouped: the offline Ascetic shatter grid smoke moves into a file of its own, the old sequence entry point becomes the Ascetic Flash online coverage routine, and the teleport check now matches TeleportedEvent on EntityId. The routines that remain refer to helpers that no file defines. The Nirvana online and protection runs are partial classes whose state and routine live elsewhere, in a part whose ".33" label is unclear to me. Their event handling and readiness predicates are the missing half. The Cantor online coverage and the shield stages call small wrappers that nothing provides.

The main constraint is the online case. A client in an online run has no local Sim, so reading State.Entities doesn't work there. Every query I add goes through simulationRunner.TryGetEntitySnapshot and the public EntitySnapshot. Spirits are read from the "spirits" generic status's Data. Awakened and rooted are presence checks for "awakening" and "rooted". Song state comes from PerformingSongId and PerformingHoleOffsets.

I make AsceticSpirits and AsceticAwakened static and pass the owner in. That lets the nested run classes reuse them without each copying the status loop.

AsceticSpirits returns -1 when the Ascetic isn't visible and 0 when it is visible but carries no spirits status. A caller waiting for exactly 5 therefore never mistakes "not seen yet" for progress. SongHoleCellCount returns 0 without a snapshot or without hole offsets. AsceticFlashRooted takes a localId it doesn't use; I keep that signature because the Flash routine probably calls it that way. ReadyForBarrier and ReadyForHit share the same condition, Awakened at five spirits, but they stay separate names so the other client's steps read clearly.

The protection run counts Reflect-source damage apart from all other damage, so the judgment hit and its reflection are confirmed independently. It marks protection seen on either a mirrorShield or a cover status. PrepareAscetic converges to five spirits, Awakens, then converges again while Awakened. Each wait uses the realtime timeout wrapper with 15 seconds and a 2-second gap between steps, so one missed step doesn't hang the run.

WriteMudsnareQuad projects the four corners of a square of radius + 0.5 cells at the surface height of the center cell. It writes them as nw/ne/se/sw image pixels. In batch mode it uses BatchShotWidth and BatchShotHeight rather than Screen size, so the numbers match the saved shots. Without a main camera it writes nothing, and downstream checks must tolerate a missing file.

The two shield stage helpers busy-wait on Time.time against the requested offset, wait for end of frame, log the actual offset, then save. The ally stage also records the box of entity 2 and the caster's box under the stage key. RecordIceFieldCastDurations keeps only iceField cast starts, as "caster:seconds".

Verification has three parts. First, the controller compiles with all partial files together. Second, the Nirvana online, protection and Halo flags run to completion and log setup done with spirits=5 awakened=True. Third, the mudsnare JSON has four corner keys with in-image coordinates. The ally and caster boxes should appear for each shield stage key. The online Cantor Halo and Blessed Arms coverage should still produce its shots through the shared online Cantor runner.